The context-menu item in the Publish component that starts and stops sequence recording is held in a local named `itemUpdate`. That name suggests an update action, which makes the menu-building code misleading to read and maintain. The variable should be named for what the item does, recording. The menu's text, icon, tooltip, check state and toggle behaviour must stay exactly as they are.

In the context-menu builder, after the sun dialog entry and a separator, I append a checkable item whose caption depends on `sequencer.Recording`. I set CheckOnClick, an image, the initial checked state and a tooltip on it. Its CheckedChanged handler calls `sequencer.Record` with the item's checked state and a list holding `this.controlStream`. The comment notes that this stream can be null if the last solve had no login. All of that is recording, yet the local is called `itemUpdate`, so anyone scanning the method would expect an update or refresh action. I'm renaming it to `itemRecord` to match what it controls.

This is a pure rename of a method-local variable. Every reference to it sits in this block, including the closure inside the CheckedChanged lambda, which has to be renamed too so it keeps capturing the same item. Nothing outside the method can see the name, so no other code needs to change. The obscure resource accessors for the strings and images stay untouched. I'm not changing the null-stream behaviour either; the existing comment describes it and it is out of scope here. No new test is really warranted. A quick check that toggling the item still starts and stops recording, and that its caption and tooltip are unchanged, is enough.